The chart and graph controls misbehave in several places. Each value label's half-transparent fill seems to get painted twice, so labels look darker than intended. If the right-hand ruler is selected and the chart is then switched to a channel with only one field, painting fails. Arrow keys should step across section boundaries: Right on a section's last record goes to the next section's first, and Left goes back. A double click in the time gap before a section should select that section's first record, never an index outside it. Rebinding should also not race with incoming device data.

When the channel is assigned, the chart clears m_Rulers, m_HashRulers and Lines and then calls Reset. The selected ruler index survives all of this. If the user clicked the right ruler on a chart with two or more fields, m_SelectedRulerIndex still points past the end once the new channel builds only one ruler, and the next paint probably indexes out of range. Resetting m_SelectedRulerIndex to 0 next to m_Rulers.Clear() fixes it at the source. Clamping at every paint site that reads the index would be the other option, but that spreads the guard around and leaves the stale state in place. To reproduce it in a test, I add a PressAt helper to the test subclass, press near the right edge at mid height, build a Device from a DeviceConfig with a single "Voltage" field, assign its first channel and paint again.

The doubled label fill is easy to pin down by pixel value. I paint SystemBrushes.Info and then a 128-alpha LightGray fill twice onto a 1×1 bitmap, and record that colour as the "laid twice" colour. I then paint the chart and assert that no pixel between x = 55 and width − 55 has that value. The margins keep the rulers out of the check. This does not prove each label is drawn exactly once. It does catch the overlap that produces the visibly darker labels, and it needs no hook into the drawing code.

For keyboard navigation, Right on the last record (index 10 in the fixture) must move the graph's Section to Sections[1] with SelectedIndex 0. Left from there must return to Sections[0] and restore index 10. The assertion to pin is that the graph's bound section changes along with the index. Advancing the index alone would not be enough.

The gap case is subtler. I append a third section with records at 60000 and 62000 ms, so a gap runs from 40 to 60 s. The double click lands at an x that maps to roughly 44 s (55 + 44 * 499 / 62), so it falls inside that gap. The lookup has to resolve to the following section's first record. It probably currently produces an index computed relative to the wrong section or one past the end. I attach SelectedIndexChanged handlers to every section that assert the index stays within −1 and Records.Count − 1. That way any transient out-of-range assignment fails the test, not just the final state. The click must end with Sections[2] bound and index 0.

Separately, BindSection rebuilds the rulers, time line and Lines while the data handler appends to those same lists on a device thread. I wrap both Reset and BindSection in lock(this), the same lock the handler uses, so a rebind cannot interleave with an append. The lock is reentrant, so Reset being called from inside BindSection is fine. CancelBindSection stays inside the lock too, because it unhooks section events and clears m_Section.

The remaining fixes for label painting, key stepping and the gap lookup live in the graph code. I still need to confirm exactly where the label fill is issued twice and where the time-to-record lookup runs past the section. The tests above fix the intended behaviour either way.